The Design line under "Design & Project management" is never listed for costing. It is left out of the lines that get priced, yet the DesignProjMan calculation reads its design man-hours back from the cost sheet. As a result, design effort is missing from the costing list and cannot be entered or priced like the other man-hour lines. Design should be listed for costing, and the section comment should describe this correctly.

In the HUC and project management block, each line is created with AddLineItem, but none of them is passed to CostValueIndexedListAdd. The existing comment says this is deliberate for HUC, design and project management. That reasoning does not hold for Design, because DesignProjMan reads the design man-hours back from the cost sheet. If Design is not in the indexed list, it is not offered for costing like the earlier lines, so the value DesignProjMan expects probably never gets filled in. I will register only the Design line, right after it is created. ProjMan and the HUC lines stay out of the list because nothing shows that they need to be listed.

I will also reword the comment. It should say that HUC and project management lines are still excluded, that Design is included, and why. The note about the flotel line using the Installation category stays as it is. One thing still needs a look: whatever code walks the indexed list may rely on position or count, so adding an entry in the middle could shift later indices. A test should check that Design appears in the costing list while ProjMan and the HUC lines do not. It should also check that DesignProjMan picks up design man-hours entered on the sheet.